The DAO classes name their local variables after unrelated things. In the menu-manager-member Update and Delete methods, the query over RelaxMenu_ManagerMembers is called objinfoSale, and other DAOs use names like listFood, flag, objCate and deleteCategory. These names mislead anyone reading the data layer. I want names that say what each variable holds, with no change in behaviour.

In Update and Delete, a query filters _context.RelaxMenu_ManagerMembers by id and stores the result in objinfoSale. Update checks Any(), takes FirstOrDefault(), copies fields such as active onto the result and submits. Delete checks Any() and passes FirstOrDefault() to DeleteOnSubmit before calling SubmitChanges. Nothing here is about sales. The name was probably copied from another DAO, and it makes the reader stop and wonder. I'll rename it to items, which is the neutral name the category value DAO already uses for its query. I'm keeping member for the fetched row because that name already fits here.

I'm only renaming, so the query, the Any/FirstOrDefault pattern and the submit calls all stay exactly as they are. Collapsing Any plus FirstOrDefault into a single FirstOrDefault with a null check would be tidier, and the photo DAO already does it that way. That change alters the queries sent, though, so it belongs in a separate piece of work. The sibling DAOs get the same treatment, for example objinfoSale → items, listFood → values, flag → deleteRef, objCate → photo and deleteCategory → story. No test should change. The existing tests for Update and Delete, including deleting an unknown id, should still pass unchanged.